The options dialog lays out wrongly when it opens. The tab area does not fit the window: it runs past the right and bottom edges and can cover the Save and Cancel buttons. On the shortcut rows, the read-only text boxes do not line up with their labels and Set buttons. The dialog should open with everything inside the window and each shortcut row aligned, so every option is visible and usable.

The constructor calls tabOptions.SetBounds(8, 8, 464, 200) and then anchors the control to all four sides. ClientSize = new Size(480, 260) is only set further down, after pnlButtons and the accept and cancel buttons. Because of that order, the anchors are recorded against the form's default client size. When ClientSize changes later, WinForms treats it as a resize and grows the tab control by the difference. The 464×200 bounds are meant for a 480×260 client area, so the tabs end up larger than the window. I can either set the size first or add the anchors last. Setting the size first is the smaller change, and it keeps the anchors working if the dialog is resized later. I'm also adding a comment so nobody moves the line back.

Each shortcut row has an AutoSize label anchored left, a TextBox and a Button. The box is docked Fill, which probably pins it to the top of its cell while the label is centred. Anchoring it Left | Right still stretches it across the column but lets it centre vertically like the label. A test should open the dialog and check that tabOptions.Bounds lies inside ClientRectangle, above pnlButtons.